Several methods in this forwarding data provider put a result into a local variable and then return that variable on the next line. This happens when fetching parent data, when building the converting continuation, and when subscribing to parent updates. The temporaries add nothing: no name carries meaning the method doesn't already have, and nothing happens between the assignment and the return. The methods should return their expressions directly, with behavior unchanged, to match the same cleanup going on elsewhere in the codebase.

Today the parent-data method calls GetData on the parent component with ConvertX(from) and ConvertX(to), stores the CancelableTask in parentTask and returns it. GetConvertingTask builds a ContinueWith that calls ConvertResult with TaskContinuationOptions.OnlyOnRanToCompletion, keeps it in convertingTask, and returns it after a blank line. The subscription method stores the handle from SubscribeForUpdates, which wraps ForwardPointUpdate, in parentSubscriptionHandle and returns that. In each case the local is assigned once and returned right away, so inlining it can't change evaluation order, the continuation options, or which object the caller gets.

I'm only inlining the returns and keeping the comments above each return, because they still document real contracts. ConvertX has to preserve ordering for the range to stay valid. A faulted or canceled parent never reaches ConvertResult. Disposing the handle ends the parent subscription. I'm not folding ConvertResult into the lambda or changing the continuation signature, since that would go past a cosmetic cleanup. Nothing outside these methods needs to change. A test should confirm that GetData still passes the converted bounds to the parent, that ConvertResult runs only after a successful parent completion, and that disposing the returned handle unsubscribes from the parent.